Every time a combo list item is filled via setContent, a fresh material is created for its icon, and the previous one is never released. Scrolling or refreshing the combo list leaks materials. Each item should still have its own icon material, but without leaking the old ones.

Right now setContent builds a new Material from the "Unlit/Transparent Colored" shader on every call and assigns it to comboIcon.material. A per-item material is deliberate: the comment explains that reusing an item must not change the texture shown by other items, so sharing one material is not an option. The cost is that each call orphans the material from the previous call. Unity does not collect those materials on its own, so reused list items keep piling them up.

I'll keep the material the item made in a field and Destroy it before creating the next one. The icon's own material property isn't a reliable way to find it, since whatever it returns may not be the instance this item created. So I track only what the item owns itself. On the first call the field is null and nothing is destroyed. The material still alive when the item itself is destroyed is probably worth an OnDestroy cleanup, but that needs a separate look. A test should fill one item twice and check that the first material has been destroyed and that the icon shows the second texture.